Surfaces in a group do not contribute to their group's centre. The per-group position sums and counts stay empty, so strips cannot find where their group is centred. Each surface should count toward its group's centre while it exists and stop counting once it is destroyed.

Right now CollectDelegate is an empty method, and no caller of it shows up here. AllTransform and AllObjectNum are indexed by nowGroupNum, and nothing in this class adds to them. Whatever divides the sum by the count to get a group centre therefore reads zeros. The strips need that centre in their Start. Every surface has to add its position and a count of one before any Start runs, so I'm calling CollectDelegate from Awake rather than from Start. Unity runs all Awakes of scene objects before their Starts.

When a surface is destroyed it has to take back exactly what it added. I'll store the position it added in a field and subtract that field in OnDestroy, because the transform may have been dragged in the meantime. The decrement uses nowGroupNum again. If the group number can change after Awake, the wrong slot gets reduced, and that needs a look. A test should create and destroy surfaces and check that the sums and counts for each group return to their starting values.